The access-data mode enum in WebServerBase.Zugangsdaten has no way to say that the app runs only on its built-in data, with no server and no user files. That mode is needed, but users must never see it among the selectable options. The file also carries using directives it no longer needs.

The enum lists the selectable access modes up to NurEmail = 3, and LastItemType = 3 marks the end of the choice range. I need a mode where the app uses only the built-in data. If I put it inside the range, choice lists probably start offering it, and they shouldn't. So I append Native = 4 after LastItemType and leave LastItemType at 3. Code that stops at LastItemType then should never reach Native. I'll say in a doc comment that it lies outside the choice range on purpose. Places that switch on this enum or persist it as an integer still need a look, so that a stored 4 is handled and not treated as invalid.

At the same time I'm trimming using directives that are no longer needed: Datenbank_User, SimpleTypes, Utilities, Utilities.Prefs and Utilities.PrefTypes. Other files are getting similar cleanup. A test should pin down that Native is greater than LastItemType and that the selectable modes stay unchanged.